The projectile manager's singleton handle and its equipped-slot array have names that say nothing: `ProjectileControl.iii` and `iiq`. Every caller has to look up what they mean. That includes the shop UI, the in-game shop, the save data code and the test suites. Related fields elsewhere have the same problem, such as the wall's `ddp` and a projectile's `hzr`. These should carry descriptive names that match the rest of the codebase, for example `GlobalLogic.Instance` and `SkillsControl.Instance`. The behaviour must not change, and the shop, battle and tower tests must still compile and pass.

`ProjectileControl` keeps a static self-reference, currently `iii`. `Awake` sets it, and a second copy destroys itself if the field is already set. It also keeps a two-element int array, `iiq`, which its doc comment describes as the catalogue indexes of the projectiles in the two battle slots. `Awake` fills that array from PlayerPrefs. Callers reach both through the opaque names. The shop tests check `iiq` against `{0, 0}` after an equip is refused, read `iiq[0]` after equipping Tripple, and read it again after a restart. They also call `GetProjectileCount` through `iii` throughout. Nothing here is a behaviour bug. The problem is readability, and these names sit beside `SkillsControl.Instance.skillCounts` and `slotSkills`, which are already descriptive.

I'll rename the static to `Instance`, which matches the existing singleton convention, and the array to `equippedProjectiles`, which says what the doc comment says. I'm choosing a plain rename over a property wrapper or accessor methods. A property would still leave the old field in place, and keeping both names would defeat the point. These are public fields used directly across assemblies, so a rename is the smallest honest change. The same pass covers `BlockWall.ddp`, which becomes `wallType`, and `Projectile.hzr`, which becomes `projectileKind`, so the test helpers that filter walls and check shoot parts read clearly.

Every reference has to move together, or the build breaks. That includes the `ChooseProjectile` and `BorrowProjectile` methods in the in-game shop, the weapon-slot sprites and `EquipProjectile` in the player shop, and the inventory item's count, buy and equip paths. It also includes the save-data code, where the comments saying this instance must exist get reworded to the new name. The null check in `OverwriteProjectileData` keeps the same logic under the new name. Anything serialized by field name deserves a look: if Unity scenes or prefabs hold values for `iiq`, `ddp` or `hzr`, those values probably need `FormerlySerializedAs` or a re-save. PlayerPrefs keys are built from `slotKey` and `countKey`, not from field names, so saved progress should be unaffected.

No new test is needed. The existing ones already cover the behaviour: the shop assertions on money (3000 − 500 − 40, and 2460 after a restart), the counts of 2 and 10, and the slot contents. Those tests just need to compile against the new names and keep passing. That shows the rename changed nothing observable, including persistence across `Restart()`.